Long SECS messages are sent as several blocks, and every block except the last is a full 257 bytes. Today such a full block does not go out intact: the send queue remembers a wrong size for it, so only a fragment is transmitted and the equipment never gets the message. Full-length blocks should reach the other side byte for byte, just as short ones already do.

When a block is queued, its length goes into column 0 of SecsSendQue as (byte)length, and the bytes go in from column 2. For a full block of 257 bytes, that cast keeps only the low byte, which is 1. The dequeue code reads column 0 back as bytecount, copies that many bytes into a buffer and starts the send, so a full block turns into a one-byte transmission. Its guard of bytecount less than 256 could never allow a full block anyway. I could widen the slot to two bytes, but that changes the queue's layout for every caller. The block already carries its own length byte at column 2, and waiting_for_eot sends it as that byte, the bytes it counts and two checksum bytes. So I will compute the count as column 2 plus 3, which keeps the queue unchanged.

That count always falls between 3 and 258. I will check it against secs_transmit_buffer.Length rather than a hard-coded 256, and I still need to confirm that buffer holds at least 258 bytes. Column 0 is then no longer read here, so the comment on the enqueue side should say the send takes its count from the block itself. The test should relay a full 257-byte block with a counted length of 254 and a correct checksum through the tool and generator. It should show the block arrives whole.